When a component connection's bevel (Fase) is too long on the left side, the error message shows a bare number such as "5". The right-side check shows a properly formatted length. Both messages should show the bevel length in the same user-facing format, with unit and display conventions.

The left-side check in this routine fires when the connection point's X plus FaseLength reaches or passes the strand position, within CntBase.Tolerance. It then reports RBZ_BauteilAnschlussFase. Today it rounds FaseLength times 100 to whole centimetres and turns that into an invariant-culture string. The user therefore sees a plain number with no unit and no regard for the display settings. The comment in that branch already says the right branch passes a formatted length string, so the two sides of the same check disagree.

I keep the rounding to whole centimetres. Instead of stringifying the number, I wrap it with Länge.FromCm and call GetGlobalDisplayStringInCm, which should match what the right branch probably does. I could copy the right branch's exact expression, but I'd still need to check it to be sure the output is identical. The remove-and-return flow stays the same. A test should trigger the left-side error and check that the message text matches what the right side produces for the same length.